Calculated fields whose data type is something other than the few types the result logic handles explicitly, such as checkbox or date, do not take on their field type. A formula returning the wrong kind of value, like a number for a checkbox, should be an error, not slip through.

The switch that chooses the result type for a calculated field handles a few data types directly, "string" among them. Anything else falls to the default branch, which returns FormulaFieldType.Null. For a checkbox or date field that means no expected type. My working assumption, which I still need to confirm against the evaluator, is that a Null result type stops the value from being checked or converted, so a mismatch such as "Amount * 2" on a checkbox is not reported. FormulaUtil already has GetFormulaFieldType, which maps data type strings to FormulaFieldType. Rather than copy that mapping into the default branch, I'll make it internal and call it from there. That keeps a single mapping, and any type that helper learns later is picked up here too.

Whatever GetFormulaFieldType returns for an unknown string then becomes the fallback, so I need to check its own default. The existing cases, such as string giving "error" for "Amount * 2" and boolean giving "True", must keep passing. I'll add cases to ResultTakesTheFieldType: a checkbox with "Amount * 2" and a date with plain "Amount" should both give "error".